The thought-graph client crashes with null reference exceptions in a few ordinary situations. DeleteOtherParentLinks throws when the graph for the child cannot be loaded. Activating a thought throws when no Plex is attached. Activation also throws when the loaded graph has no active thought. Each of these should fail quietly: the delete should report an error, and activation should go ahead or return without touching state. That keeps a missing graph or view from taking down the caller.

DeleteOtherParentLinks calls GetThoughtGraph(childId, false) and goes straight to g.Data.Parents without checking whether the lookup worked. A failed load therefore throws instead of producing a response. The activation path already checks tgr.IsSuccess() and returns early. But it builds the siblings argument from this.Plex.ShowSiblings, so a null Plex throws before the lookup even runs. Later, the forgotten-thought and private-thought checks read CurrentThoughtGraph.ActiveThought.ForgottenDateTime and ACType directly. The history-tracking block just below already guards ActiveThought != null, so those two checks are the inconsistent ones.

For the delete, I will return Response<BasicResponse>.CreateError with a null message list when g is not successful. That follows how the method's return type is built, and I do not want to invent messages here. The cast to List<string> is probably needed to pick the right overload. For Plex, I will treat a missing Plex as "don't show siblings" rather than bailing out, because activation can still proceed without it. The API side makes the same choice for Ui.ShowDistantThoughts. For ActiveThought, I will add a null check to both conditions so a graph with no active thought leaves IncludeForgottenThoughts and the private-thought setting alone.

I still need to confirm that callers of DeleteOtherParentLinks handle an error response with no messages. Tests should cover three things: DeleteOtherParentLinks with a failing graph load returns an error and removes no links; activation with a null Plex calls GetThoughtGraph with false for siblings; and a successful graph with a null ActiveThought changes neither setting and records no history.